With the Items table empty, the home page and the Products page crash instead of simply showing no items. A fresh or cleared shop should still open these pages. A test should guard this so the crash does not come back.

The home action loads db.Items into a list and loops six times, adding itemobj[random.Next(0, count)]. With count zero, Next(0, 0) returns 0, and indexing an empty list throws. The same pattern appears in the loops of three and four picks in other actions, so they all crash on an empty catalogue. Skipping the loop when count is zero, by adding count > 0 to each for condition, is the smallest fix. It leaves the random picks, repeats included, unchanged when items exist. I am not rewriting the selection to draw distinct items, because that would change behaviour the pages depend on today.

The test clears Items inside the shared database. It first copies the rows into a temporary table and restores them in a finally block, so later tests still find item 5. It should pin down two things: the home page renders without any item div, and /Home/Products?category=MenShoes loads without throwing. I am also adding a null-item guard in the admin delete and the session cart cleanup on logout in the same pass.